On the startup-items page, two problems need fixing. First, if the user declines the elevation prompt when the page opens, the page fails instead of opening. It should still open, with only the machine-wide startup entries left unchangeable. Second, when the same title appears in both the user and the machine group, toggling one row can act on the other row's entry. Each toggle should affect exactly the row that was clicked.

When the page loads and no SpeedUpPowerServiceForm process is running, it calls MyProc.Start(). That launch asks for elevation. If the user refuses, Start throws a System.ComponentModel.Win32Exception, which is unhandled there, so the page never gets to assign its data. I'll catch that one exception type and carry on. The helper is then simply absent, so machine entries can't be changed, but user entries and the rest of the page still work. I'm deliberately not catching every exception, because other failures should stay visible.

ToggleButton_Checked and ToggleButton_Unchecked find the entry by comparing each list.title with the button's Tag. The first title that matches wins, so a duplicate title in the other group picks the wrong Speed. If nothing matches, currentSpeed keeps its previous value and that stale entry gets acted on. Matching on a composite key would still be fragile. The button's DataContext is the row's own item, so a reference comparison against the items in PublicStatic.lists is exact. This assumes the list is bound directly to those same instances, which I should confirm in the XAML. If nothing matches, currentSpeed is still left unchanged, so I'll look at what follows the loop. The Tag binding is probably no longer needed for this lookup, but it may be used elsewhere, so I'll check before removing it. A test should toggle each of two same-titled rows and confirm each changes only its own entry. It should also confirm that declining elevation leaves the page open.